The event-log error summary reports a "to check" count and a grand total that no longer match how errors are grouped and which ones actually need fixing. It should report the number of error groups, the count, and how many need fixing, the same whether the result is cached or freshly computed.

Right now the method first looks at the last stored count. If its Volte is not negative and it is younger than freschezza (30 seconds by default), it returns DaControllare, Volte and Totale from it. Otherwise it reads the errors, asks ErroriQuadro.DaGuardareDalRegistro for a count, and publishes DaControllare, Volte and Totale through ErroriQuadro.PubblicaDaControllare. The count's shape is changing elsewhere to carry groups and a DaSistemare figure, so both paths here must follow, or the cached and fresh answers will drift apart.

I switch the cached return to Errori, Volte and DaSistemare from the stored entry, and pass Gruppi, Volte and DaSistemare to the publish call. The method keeps the same three-part order as before, so callers probably need no change. It still needs a look whether the stored Errori holds the same thing the fresh count calls Gruppi; if it does not, a fresh answer and a cached one would disagree within the window. A negative Volte still marks a failed count that is never reused.

A test should pin down three things. A cached answer within the freshness window must equal the fresh one. A stored entry with negative Volte must force a recount. The publish call must get the group count and the to-fix count in the right places.